The UI tests pick grid rows by setting CurrentCell or Selected directly, which skips the path a real click takes. As a result they can pass even when clicking a row would leave SelectedRows empty for the buttons. Tests should pick rows the way a user does.

Today the tests choose a row in three ways. SptJobTests sets CurrentCell. DaftarBuktiPotongTests clears the selection and sets Selected. UtilityJobTests sets Rows(0).Selected. Each of these writes the grid state directly. None of them goes through the mouse handling that a user triggers, so the CellEnter handlers in LawanTransaksi and ListCetak, which put the row into SelectedRows, are probably never tested in the way they are meant to work.

I want a helper in Sesi that clicks a row. It finds the row's first visible cell and takes its display rectangle from GetCellDisplayRectangle. It builds a left-button MouseEventArgs at the centre of that rectangle. Then it calls the protected OnMouseDown and OnMouseUp through reflection, because the grid has no public click method. I use the first visible cell because hidden columns such as id columns have no rectangle. If a row has no shown cell, First throws, and that is acceptable in a test. Once the helper exists, I replace the four direct selections with it. I also trim the CellEnter comments so they no longer talk about hidden row headers. The tests still assert what the buttons do, so a handler that fails to select the clicked row would now fail those tests.